The forest-extras spawning routine in GameScript works, but its locals have meaningless names: a boolean called flag, a count called num, and a spawned object named gameObject, which shadows the component's own property. Anyone reading or changing SpawnForestExtras has to work out what each one means. Give these variables names that say what they hold, and keep the spawning behaviour exactly the same. That includes which chunks get extras, how many, where they go, and how they are named and parented.

SpawnForestExtras walks forestNodeList and decides per chunk whether it gets extras. That is every chunk when forestEventChunk is -1, otherwise every chunk except the event chunk. The decision lands in a bool named flag. Then it draws a count with the integer Random.Range(0, maxNumOfForestExtras) into num. For each of those it picks a name and an empty spot, skips the spot if x is -999, and otherwise instantiates the prefab from "Object/" plus the name into a local called gameObject. It then sets that object's name and parents it under forestParentObj. The comments already explain the intent, but the names don't carry it. gameObject is the worst of the three, because inside a MonoBehaviour it reads like the script's own GameObject.

I'll rename them to getsExtras, extraCount and extra. Each name is used only inside this method, so nothing else needs updating. I'm deliberately not touching the logic while I'm here. The if/else-if could collapse into one expression, but keeping the structure makes the change purely cosmetic and easy to check. The exclusive upper bound on Range and the -999 sentinel stay exactly as they are. No new test is needed. If one exists, it should still see the same extras count distribution, the same parent, and the same object names for a given seed.